The mesh-processing code is cluttered with redundant expressions: boolean ternaries that just restate a comparison, a bare 65535 vertex limit, and object casts around a comparison. This hides intent and makes the index-width limits hard to match across files. It should read plainly, with behaviour unchanged.

The vertex-format setup loop passes `normal == 1 ? true : false` and similar expressions, which are simply the comparison itself. The large-mesh split in this file tests `numVertices <= 65535`. That number is the 2-byte index limit, and the writers elsewhere repeat the same thresholds. They note that writeMesh0Bin and writeViewBin must change together, so naming it `ushort.MaxValue` everywhere makes the link clear and keeps the value the same. In mergeMeshes, `(object)mesh.vertexFormat != (object)vertexFormat` casts both sides to object before comparing.

Dropping those casts is the one step that could change behaviour. Without them the comparison is by reference only if mxVertexFormat defines no `!=` overload, so I still need to check that type before relying on it. A test should pin down that a mesh with exactly 65535 vertices stays in the small-mesh list and one with 65536 does not. Merging meshes with different vertex formats should still throw "mergeMeshes(): meshes are not in the same kind."